When an order is saved and the cache for item properties is filled, an item ID from the database can be missing from the order's in-memory item list. The background cache task then dereferences a null item and fails. Missing items should simply get no cache rows, and the task should keep going.

For a new order, a task started with Task.Factory.StartNew calls TryGetProperties(CurrentID, ...). For each returned pair it looks up the order item with CurrentOrderObject.ORDER_ITEMS.FirstOrDefault on Item1 and builds CacheVO rows from the result. FirstOrDefault returns null when the ID is not in the form object, and the code never checks for that. The existing comment even says that such an ID throws inside the task. Because the task is not awaited, the exception probably goes unnoticed, and the cache rows for the remaining items are never built.

The fix is to skip the pair when oi is null and keep processing the rest. That matches the intent that unknown items get no cache. I am not filtering orderItemPairs up front, because a single guard right at the lookup is the smallest change. The same lookup-then-dereference pattern exists in the edit-order path and in the goods-details cache code, so those need the same guard, and the comments there need updating too. A test should feed a property pair whose ID is absent from ORDER_ITEMS and assert that cache rows are still built for the valid items, with none built for the missing one.